The free-item basic-selection setting does not show a value that was just saved. The read filters on the CS version, or on an empty version, while the save writes the BS version, so a user's choice never comes back. The read should return what was saved.

Right now the lookup against T_GBL_FreeDomBasicSelect takes BasicType and ReturnTypeName from rows whose Version is empty or 'CS', matched on Vchtype and CMXwColumnNo. The saves write 'BS'-versioned rows, and that is why a stored setting never reaches the reader. The fix is to filter on 'BS' and keep accepting an empty version so unversioned legacy rows still load. I considered dropping the version filter altogether, but if both a CS row and a BS row exist, GetTableFirstRowToHashObject would pick one arbitrarily. I also considered widening it to CS or BS, which has the same problem.

Another query in a sibling class uses the identical CS filter, so it needs the same change. Other readers of this table should probably get a look too. A test should save a BS setting and read it back. A second test should confirm that a CS-only row is no longer returned. A third should confirm that an unversioned row still is.